Changing the NFC message while the reader is running can hand the worker an empty or half-built message, because the stored message is cleared and rebuilt in place. Only complete messages should ever be visible to it. Separately, registry lookups leave the key open when the value is missing or empty.

Right now btnChangeMessage_Click sets the Message field to null and then grows it step by step through AddByte2Array and AddByteArray. The null is there so the builders start a fresh array instead of appending to the old message. But the worker reads that same field, probably from its own thread. While the handler is running, the worker can see null or a message that is missing its type or payload bytes. I'll build the message in a local byte[] named Message, which hides the field, so the builder calls stay as they are. When the message is complete, I'll publish it with a single assignment to this.Message. Assigning a reference is atomic, so the worker sees either the old message or the new one. That avoids adding a lock around the whole build.

In the registry reader, the missing-value branch and the empty-string branch both return before RKey.Close(). I'll set ret to "" in the else branch and close the key before the early return. A test should check that the field only ever holds a complete NDEF record. Tests in another file cover the corrected ftp prefixes.